When a movie export finishes in the movie player, the export status window stays open on Mono. The "export finished" message box, which offers to open the folder, appears while the status window is still up, and the status window never goes away afterward. Users are left with a stale progress window they have to dismiss by hand. The status window should close as soon as the export completes, before any finished or error message appears. This needs to hold on Mono as well as on Windows, and there should be a test so it does not come back.

Today LaunchExport shows the export setup dialog through the windowing service. If the user confirms, it opens a MoviePlayerExportStatusViewModel window and runs ExportMovie on a background task. In the continuation it sets status.Completed to true when status is not null, then picks a message: MoviePlayerExportFinishedWithErrors if the task faulted, and otherwise branches on t.Result, presumably ending in MoviePlayerExportFinishedWithoutErrors. Nothing in that continuation closes the status window. Probably closing is left to the status view reacting to Completed, or to something that runs after the message box returns.

On Mono that ordering fails. The finished box is modal. A window sitting under a modal box ignores a close request issued while the box is up, so the status window outlives the export. The fix is to close the status window explicitly in the continuation, right after setting Completed and before any message is shown. I'll call WindowingService.Close(status.UniqueId) inside the same status-not-null block, with a short comment explaining why the order matters.

I considered closing the window after the message calls return, but that is exactly the ordering that breaks on Mono. Relying only on the view reacting to Completed has the same problem, since the message box can beat it. Closing first is the simplest change and does not touch the messaging service. Keeping Completed set before the close means any binding on the status view still sees the final state. If status is null, the close is skipped along with Completed, so that path behaves as it does now.

The close has to happen for every outcome: the faulted branch, the null-result branch, and success. Putting it ahead of all of them covers that. I should still check that the continuation runs on a context where WindowingService.Close is allowed to touch UI. Whatever scheduler it uses now, the message box calls already run there, so Close should be fine in the same place.

For the test, I'll build a MoviePlayerViewModel with loaded frames from the existing gray TIFF helper. I'll inject a mocked IMoviePlayerApi returning user preferences that skip loading, and set the private _api and _identifier fields by reflection, since there is no public seam for them. A mocked IWindowingService will make ShowDialog run the setup callback on a real export setup view model, pointed at the temp folder with uncompressed AVI so the encode is quick, and return OK. Show will return a status view model I hold on to. A mocked IExportMessageService records, inside MoviePlayerExportFinishedWithoutErrors, whether a Close invocation carrying the status UniqueId has already happened, then signals an event.

The test registers both mocks in the view model's service container and installs a plain SynchronizationContext so the continuation can run without a UI dispatcher. It then calls LaunchExport and waits up to 30 seconds for the signal. It asserts that the success message was reached, that Completed is true, and that the close came before the message. That pins the ordering itself, not just that a close happened at some point.